The low-memory cutoff of 1600 MB is written out as a bare literal in many places. These include shadow creation, default graphics level, battle effects and tutorial skipping. Tuning it means hunting every copy and risks them drifting apart. The threshold should be defined once and shared everywhere.

In CCharMngr, shadows are only created when SystemInfo.systemMemorySize is strictly greater than 1600. Even then, Raid and Warfare always qualify, and other modes qualify only if the eGraohic setting is not 1. The same 1600 appears in several other places. CGameSettingMgr forces Low graphics at or below it. CFrameBattle uses it for shadows. CBattleChr uses it to skip effects, and CFrameTitle uses it to skip the intro. Each site compares against its own literal, so changing the cutoff means editing all of them in step.

I'll put a single constant, Common.Define.MIN_MEMORY, in the shared Define class and replace every literal with it. I have to keep each site's comparison direction exactly as it is: strict greater-than for enabling shadows, less-or-equal for the low-end paths. That way 1600 MB itself still counts as low memory. I'll keep the 1600 MB wording in the comments accurate or tie it to the constant. A quick check should confirm that a device with exactly 1600 MB still gets no shadows and that one just above it does.